When a driver saves a violation status and something goes wrong while loading or updating the violation, the exception escapes the background work item. The user gets no failure message, and the app may crash. Any error during the save should be logged and reported to the user through the normal "Failed to save status" path, the same way an unsuccessful update is already reported.

PerformSave queues an async lambda on the thread pool. It creates a ViolationModel, awaits GetViolation, then awaits UpdateViolationStatus using the selected status code from m_oStatusListManager and the driver notes text. SaveSuccess or SaveFailure is called depending on the returned bool. Nothing catches exceptions along the way. Because the lambda is an async void work item, anything thrown by GetViolation, by UpdateViolationStatus, by GetSelected() returning null, or by reading the notes view off the UI thread has no caller to go to. It probably ends up unhandled on a pool thread, and SaveFailure is never reached, so the UI never hears about the failure.

I'll wrap the whole body of the lambda in a try/catch on System.Exception. Catching only around the update call wouldn't be enough, since the model read and the spinner lookup can fail too. In the catch I'll log through Logger.Trace, prefixed with the class and method name, and call SaveFailure(-1, "Failed to save status"). That keeps the user-facing outcome identical to the existing false-result branch, and the comment already explains that the -1 is a placeholder. Catching broadly fits here, because this is the top of a fire-and-forget task. A test should force GetViolation or UpdateViolationStatus to throw and check that SaveFailure runs with that message and the process does not crash. It should also check that a false result still goes through SaveFailure and a true one through SaveSuccess.